Several test classes each carry their own copy of the same board and screen helpers, such as building a piece from rows of '1's. The copies can drift apart and every new test file has to paste them again. The tests should share one definition of these helpers, readable without a class prefix.

SettingsTests has a private static Piece(Type, params string[]) that builds a five-by-five Type array from the top. Each row string marks '1' as a block of the given kind and anything else as Type.Empty. ContinueStarsTests and GameplayTests hold the same body, and they also duplicate TheBoard, Cells, Pieces, Shown, Text, Blocks, Tap and Drop. Since all of them run the game through GameRunner, I am moving the helpers there as public statics. A global using static GameRunner lets every test file call Piece(...) unqualified, so no call sites change. I prefer that to a separate helper base class, because the test classes are plain classes and one is IDisposable.

Here I only drop the local Piece. Its callers, such as Piece(Type.Piece_1x1, "1"), must now resolve to the shared one with the same behaviour. I still need to check that SettingsTests keeps its Type alias and the usings it needs, and that no local name shadows a shared helper. The existing settings tests compiling and passing unchanged is the check.